Master Ji stands behind the dojo counter in Evergrind. The player cannot get close enough to talk to him, because the counter's box blocks the way. He should be reachable from across the counter, the same way the bank's mayors are reached behind their table.

Right now Master Ji is spawned at 320,157 plus the 9000 offset, and his animation is switched to 100. Next to him a static BoxCollider is registered at 9295,9143 with size 50 by 30. That box is the counter, and he stands inside its footprint. His interaction collider keeps the default radius, so the player, held outside the box, probably never overlaps it. Pressing Z then does nothing useful.

I don't want to move him or shrink the box, because that would change how the dojo looks. The smallest fix is to widen his interaction sphere. I'll cast colInteractCollider to SphereCollider and set fRadius to 40, which matches the bank mayors' treatment. The cast assumes the collider is a sphere, so I should check that NPC creation makes one. The radius also shouldn't reach far enough to grab interactions meant for nearby NPCs. A test should put the player on the outer side of the counter, press Z, and check that Master Ji's dialogue opens and no swing happens.